When reading help is switched on or off in the classroom and a trial is then opened, that trial's reading-help menu item can show the wrong label ("ATTIVA" instead of "DISATTIVA", or the reverse). The flag is shared across forms, so the label should always match its current state whenever a trial is shown, not only once. This applies to all four trials. Otherwise children and teachers see a menu that describes the opposite of what it will do.

In FrmProva3 the AIUTOLETTURAToolStripMenuItem text is set from Module1.aiutolettura in a setup routine further down the form. That routine is the one that also writes LblInfo. The VisibleChanged handler already re-reads the shared sound flag every time the form is shown, because other forms can change it, but it does nothing for reading help. So after the user toggles reading help in the classroom and comes back, the label probably still reflects whatever the flag was when that setup code last ran. The fix that matches the code is to treat reading help like sound: move the label update into Form_VisibleChanged, next to the sound block, and drop it from the setup routine so the logic lives in one place. I'll update the summary comment to mention both flags. Toggling from inside the form is handled by the menu's own click handler, which I'm not touching. That handler still needs a look to confirm it keeps the text in sync.

FrmAddizioniDisegnate, FrmProva2 and FrmProva4 use the same pattern, so they get the same move into their visibility handlers. The test should open each of the four trials, wait until LblInfo has been filled in, and check the reading-help label. It should then go back to the classroom, toggle reading help there, and repeat the round expecting the opposite label. That pins down that a re-shown trial reflects the current flag.